The hand-ranking code is very hard to read. The card-count grid, each hand check and the final rank lookup all have opaque two- or three-letter names. One of the checks even shares its name with the method that calls it. The current game and the player count are read through short statics that other files already reach under clearer names. Two game kinds use spellings that no longer match the rest of the game list. I want this code to use the same readable names as the rest of the program, with no change at all to how hands are ranked or valued.

Today the outs count scans `this.awg` for a suit whose row-0 count is exactly 4U. It then sets outs to 9 minus the sum of that cell and row 15, and breaks. The three-argument `awo` runs nine two-argument checks (`awo`, `awp`, `awr`, `aws`, `awt`, `awv`, `awx`, `awy`, `awz`) joined by &&. Each stops the chain at its first nonzero result, and `bwg` runs only when all nine return zero. The method then returns `rankInfo.aot` unless `AlsaNor.cx` is 3, the game in `AlsaNor.cu` is not one of the excluded draw, Chinese poker and Badugi kinds, and it is not STUDHORSE. Otherwise it takes a rank from `bvy()` and, when stage is below 5, switches on `AlsaNor.dd - 1` to pick an EVTables row.

Nothing here is broken in behaviour. The problem is that every name hides its meaning. Worse, the two-argument `awo` is an overload of the method that calls it, so reading the chain means telling two `awo`s apart by their arguments. The other files are settling on single names for shared state: `AlsaNor.CurrentGame` and `AlsaNor.PlayerCount` on the game class, and `Games.FiveCardDraw` and `Games.Badugi` in the game list. This file has to follow, or it will no longer agree with them.

I am renaming, not restructuring. I could fold the nine checks into a table of delegates or a loop. That would change evaluation from a plain short-circuit chain into something harder to compare against what exists now, and the order of the checks is what decides the rank. So the grid becomes `grid`, and the checks get names that say what each one tests, from `CheckRoyalFlush` through `flushStraight`, which ends the chain. The fallback becomes `findRank` and `bvy` becomes `EvRank`. The statics `cu` and `dd` become `CurrentGame` and `PlayerCount`. `cx` keeps its name, since it still has just that one name on the game class. The comment before the switch still says `dd`, and it probably needs rewording too.

The edge cases are all about keeping things equal. The && order must stay exactly as it is, so that the first matching check still wins. The game-exclusion condition must keep its negation and the trailing STUDHORSE test outside it. The `switch` must still use `PlayerCount - 1`, so any value other than 2 to 5 leaves `aoq` alone. Every call site of the old method names elsewhere still needs a look so that the build holds together. The old enum spellings need the same look.

A test should pin down the results, not the names. For the outs count, four held and one in row 15 must still give 4. For known hands, the rank chosen must be the same as before. `aot` must still be returned for a draw game or when `cx` is not 3. With `cx` at 3 in an included game, stage below 5 and each player count from 3 to 6, `aoq` must come from the same EVTables entry.